Setting the culture with a different letter case than the supported name, such as "EN-us" instead of "en-US", passes the validation check. Every later localized string lookup then fails. The setter should accept any casing of a supported culture and lookups should keep working.

The culture setter compares the argument against SupportedCultures with OrdinalIgnoreCase, so a value like "en-us" passes validation. It then stores the raw argument in _selectedCulture. Properties such as SubscriberAndBillEmail index Entries[_selectedCulture], and that dictionary probably uses the default case-sensitive comparer, keyed by the exact spellings in SupportedCultures. In that case a differently cased culture passes the check and then throws on the first string access, far from where the bad value came in.

The fix I want is to store the canonical entry from SupportedCultures, taken with the same case-insensitive match, instead of the caller's spelling. That keeps _selectedCulture consistent with the dictionary keys. I could instead rebuild Entries with a case-insensitive comparer, but that is a larger change. It would also leave _selectedCulture holding whatever casing the caller passed, so any code that reads or compares that value would still see an arbitrary form. First cannot throw here because the Any check has already passed with the same predicate. Null and whitespace are still rejected before the check. A test should set a supported culture in a different casing, read a string property without an exception, and confirm the stored culture equals the canonical name.